The routine that writes the BBRAM parameters into the text box is hard to follow because of its local names. The code and text pair used for every two-bit field, including the IF bandwidth and the AGC lock mode, is named as if it held the PA mode. The copy of byte 26 is named after the array slot rather than after what it holds, which is the mode control flags. I want these locals to have names that say what they hold. The text the box shows must not change at all, because users read it to check the device settings.

UpdateBBRAMTextBox decodes a BBRAM byte array into readable lines in ParamValuesTB. It declares one int and one string, PAModeCode and PAModeString, with the string starting as " ". It reuses this pair for each field that is packed into two bits. For the IF bandwidth, it masks byte 21 with 0xC0 and shifts right by 6, then maps codes 0 to 3 to "100kHz", "150kHz", "200kHz" and "300kHz". It repeats the same pattern on byte 19 for the AGC lock mode. Later it copies AryVal[26] into valAryVal26 and tests bits 0x10, 0x08 and 0x40 for the two turnaround flags and IF filter calibration.

The problem is only one of naming. The comment above the bandwidth block already says the string is reused for several fields. Even so, the reader meets "PAMode" while decoding a bandwidth or an AGC mode, which suggests a confusion that does not exist in the logic. valAryVal26 says only where the byte came from. The line it feeds is labelled "Mode control", so that is the natural name for it. The same kind of clean-up is going on in nearby code: IEU48MACAdr becomes EUI48MACAdr, FloatAsByteAry becomes IntAsByteAry in the int writer, and the CRC bytes get low, high and index names. This routine should match.

I will rename the pair to FieldCode and FieldText, which is generic enough for every field they carry, and rename the byte copy to ModeControl. I will also update the comment that refers to the reused string so it names the new variable. I am not going to split the pair into one variable per field, and I am not going to turn the if chains into a switch or a lookup table. Either would be reasonable, but either would change the shape of the code. The aim here is to leave behaviour identical and to keep the change easy to review as a pure rename.

On edge cases: masking with 0xC0 and shifting right by 6 can only give 0 to 3, so each block assigns the string before it is appended. The " " default never reaches the output from these two fields, and renaming does not affect that. The chains use separate ifs rather than else-if. That is harmless because the codes are exclusive, and I will leave it as it is. The byte 26 tests compare each masked value against the same mask, and that stays the same.

What else needs to change: the declarations sit at the top of the method, and the part between them and the bandwidth block is outside what I am editing. PAModeCode and PAModeString are probably also used there, most likely for an actual PA mode field. Every use inside the method has to be renamed together, and I need to look over that stretch. The compiler will flag any use I miss, because the old names will no longer exist. These are locals, so nothing outside the method can depend on them.

A test should feed byte arrays that cover all four codes in bits 7 and 6 of bytes 21 and 19. It should also cover each combination of the 0x10, 0x08 and 0x40 bits in byte 26. It should then assert that the text in the box matches the current output character for character, including the aligned labels and the line endings.